The test helper that reloads a waste container by its unit ID is generic. Every call site spells out the type argument even though each one only ever asks for a plain WasteContainer. This adds noise to the update, delete, refused-add and expiry tests and suggests a flexibility nobody uses. I would like the lookup helper to be called with just the unit ID and still return a loaded WasteContainer. Test behaviour should stay exactly as it is, so the tests read more plainly.

Right now the lookup helper is a generic method with a type parameter constrained to WasteContainer. It creates a fresh instance through New<T>(), sets the "UNITID" data value, calls LoadByID(), and returns the instance. Every call site in this file passes WasteContainer explicitly as the type argument. That covers the capacity check after an update, the delete, the no-data-found check for "WC-001", the refused add of "WC-009", and reloading "WC-010" before changing its capacity. The type parameter therefore buys nothing here and only clutters the assertions.

I'll drop the type parameter and have the helper build a WasteContainer directly through New<WasteContainer>(). The body stays the same: set UNITID, load by ID, return the container. I could keep the generic signature and lean on inference, but inference can't work because T appears only in the return type. So either callers keep the explicit argument, or the helper becomes non-generic. Since nothing in this file needs a subclass, the non-generic form is simpler. If a derived container type needs this later, a separate helper or reintroducing the parameter is easy.

Every Find<WasteContainer>(...) call in the file has to become Find(...). I should search the test class for any remaining generic calls, and check whether another helper elsewhere in the project shares the name and would now collide. LoadByID's result is still ignored inside the helper, so callers that assert on a second LoadByID() call keep the same semantics. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept the update, delete and expiry behaviour intact.